The lazy loader for the geographic name lists (countries, states, states by country) is not safe when several threads hit it at once. Two callers can both see the lists as unloaded and build them at the same time. A caller can also see countries as loaded while the states and the per-country lookup are still null. Loading should happen once, and readers should never observe a half-populated set of lists, including when loading fails.

The loader uses `_Countries != null` as its "already loaded" flag and returns early when it is set. Nothing serializes the work after that check, so concurrent first callers both run the build and both write the shared static dictionaries. Worse, `_Countries` is assigned before `_States` and `_StatesByCountryID`, in both the normal path and the catch block. A second thread checking the flag can therefore return while the other lists are still null. That thread then fails on whatever it reads next.

I'll keep the cheap unlocked null check as the fast path. Then I'll take a private static lock object and check `_Countries` again inside it, so only one thread builds the lists. Because `_Countries` is the flag read outside the lock, it has to be written last. I'll move its assignment after `_States` and `_StatesByCountryID` in the try, and after them in the catch too. The catch then still leaves every list empty rather than null. `_GeographicNamesByID` may remain partly built on failure, as the comment already says. I could mark the field volatile for stricter ordering guarantees, but the field declarations probably warrant a look. A test should start many threads calling the loader at once. It should check that the build runs once and that every caller sees non-null `_States` and `_StatesByCountryID`.